The in-match scoreboard rows are blank today. Opening the scores panel shows no names, kills, deaths or ping, and nothing marks which rows are bots. Each row should show its own player's or bot's current stats, with the AI label on bot rows only.

Right now MatchInfoEntry.RefreshVisuals has an empty body, so a row built for a player or a bot never fills its text fields. Each row already knows who it is through its player and aiPhotonViewId. The match's live scores come from MatchManager.Instance().ScoresList(). So my plan is to walk that list, find the entry whose player and aiPhotonViewId both match the row, and copy the name, kills, deaths and ping into the row's text fields. I compare both fields because bots probably share an owning player with a human, so the player field alone can't tell them apart.

The AI label turns on when aiPhotonViewId is zero or more. That suggests humans use a negative id, which I should confirm. If no entry matches, for example after a death removes it from the list, the row is left untouched. Whatever builds and refreshes the rows, probably UIManager, needs a look. A test should open the scoreboard in a solo match and check two things: that the row names equal the score list's names, and that exactly the bot rows show the AI label.